When a BindingExtender is created through the constructor that takes an IContainer, it is only validated and then left alone. It never joins the container and is never initialized, unlike extenders built the usual way. It should come up fully registered and set up. Separately, when the extender is already online, it should re-enable its providers after initialization.

Today the IContainer constructor only calls ContractUtils.RequiresNotNull on the container. Its comment says outright that Construct is not called. So a designer-style construction leaves the extender outside the container, which probably means it is not disposed or sited with the other components, and also uninitialized. I'll have it add itself to the container and then call Construct, matching what the parameterless path presumably does. I still need to check that Construct does not depend on anything the container's Add triggers, and that calling it here cannot run initialization twice.

At the end of initialization, after MakeLinks(true), the code assigns Online from DesignMode, OnlineDesign and OnlineRuntime. If Online is already true and the target is also true, that assignment is probably a no-op in the setter. The providers, which now have fresh links, would then never be brought online. In that case I'll call SetProvidersOnline(true) directly, and otherwise keep the plain assignment. A test should create an extender with a container, then assert that it appears in container.Components and is initialized. It should also assert that the providers are online when initialization runs while Online is already true.